The room tests are labelled with short codes like G2, G3, G4, G5 and G8, both in the class summary and as prefixes on each test method name. Anyone reading the test output or the file has to know what those codes stand for before they can tell what failed. The tests should instead describe in plain words what they cover: the sling, scoring, waves, doors, shoes and powers. That way a failing test's name explains itself without a lookup elsewhere. Test behaviour should stay exactly the same; only the names and the summary change.

The RoomTests class opens with a summary saying it covers "G2-G5 and G8 in the rooms". Each test method carries a matching prefix: G2 for the sling drag and release, G3 for scoring on zombies and furniture, G4 twice (the wave's last kill giving coins, and zombies opening doors with room 3's stair zombie), G5 for the thrown shoe hiding the sling, and G8 twice (power buttons, and the hit bonus pickup). The rest of each name already says in words what the test checks. So the codes add nothing a reader can use without knowing the scheme behind them.

The fix is to drop the prefixes and rewrite the summary in words. Where dropping the prefix leaves a name starting with a lowercase article or word, I capitalise the first letter. That gives A_drag_in_the_sling_area..., Zombies_open_the_doors..., Power_buttons_spend... and so on. I could have replaced the codes with longer word prefixes like Sling_ or Powers_, but the sentence-style names already carry that meaning, so a prefix would only repeat it. Grouping tests into nested classes is another option, but that is more structure than seven tests need. The summary lists the topics in the order the tests appear: sling, scoring, waves, doors, shoes, powers.

Once the prefixes are gone, two names must not collide. The two former G4 tests and the two former G8 tests still differ after the prefix goes, so that holds. The bodies, such as the Room("2") setups, the game.Run commands and the DrawLine.hiteffecton loop, stay untouched. This is a rename only.

No other file changes alongside this one. Any that mention these test names or the G-codes, such as test filters, CI configuration or documentation, probably need the same update, and I still need to search the project for them. No new test is needed. Running the existing suite and seeing the same tests pass under their new names confirms nothing broke.